The CompletePath setter on Program always appends a backslash. On platforms where the directory separator is "/", this produces malformed paths, such as "fw4002/ITALMENU/" plus "\". Paths built from Drive and CompletePath then don't resolve. CompletePath should end with the platform's own separator, so path lookups work cross-platform.

Today the CompletePath setter on Program checks Value.EndsWith("\") and appends "\" when the value is non-empty. Empty and Nothing values stay unchanged. Elsewhere, code concatenates Drive & CompletePath & filename with no separator between them, for example in DbConfig's File.Exists checks. So the trailing character has to be the one the OS understands. On Unix a value that already ends in "/" would gain a stray backslash, and the combined path breaks. I'll test against IO.Path.DirectorySeparatorChar and append that instead. On Windows the behaviour stays the same, and I'll update the doc comment to say "separatore finale" rather than a literal "\".

The similar CompletePath setter in GestUteRidotta, and the getter there that writes the trailing separator back into the same field, need the same treatment so both agree. A test should check three cases: a value ending in "/" is kept as is on Unix, a value with no trailing separator gets the native one, and an empty string stays empty.